When TipBalloon is called without a TipWidth, the default of -1 goes through to the balloon and is not a usable width. Omitting TipWidth should give a tip as wide as the balloon, and the documentation should say so. COM callers and .NET callers should get the same default.

At present the TipWidth parameter of TipBalloon defaults to -1, both in the IBalloonCOMIncoming interface declaration and in the Balloon class that implements it. The interface summary tells callers that omitting TipWidth passes -1. The convention I want is that 0 means "use the balloon's width", so a caller who leaves the argument out gets a sensibly sized tip without having to know or pass the balloon's dimensions. How the body of TipBalloon reads TipWidth still needs a look, to confirm that 0 resolves to the balloon's width and that explicit widths behave as before.

The default has to change in both places together. The implementing Sub must match the interface signature, and late-bound or COM clients read the optional default from the interface, so leaving one side at -1 would give callers different behaviour depending on the route they take. I am also updating the summary text so it describes 0 as the balloon's width. Callers that deliberately pass -1 still need checking. A test should call TipBalloon without TipWidth and assert that the tip's width equals the balloon's width.